The comments around aligning and flipping the selected boxes misdescribe how the code works. They say the alignment moves the selection's minimum corner onto the minimum corner of the four pallet overhang items, and that flips mirror boxes about the selection's minimum. The values actually used are the centres of the bounding rectangles, so alignment is centre-on-centre and flips mirror about the centre. Anyone reasoning from the current comments will predict the wrong box positions. The comments and their worked examples should describe the real behaviour. Box placement itself must stay exactly as it is.

The align routine calls FindRectangleSurroundingItems twice: once on the four overhang items starting at BuildStationItems.PalletOverhangTop, and once on the selection. It then shifts every box by xMinBuildStation - xMinPackagesSelected and the matching Y difference. The flip-in-X and flip-in-Y routines move each box to 2 * xMinPackagesSelected - CenterPositionX, or the Y equivalent, and branch on whether the box lies at or below that value. The comments treat these xMin/yMin values as the minimum corner. As I read it, FindRectangleSurroundingItems writes the centre of the bounds into them. So the shift is really centre onto centre. A mirror about a minimum edge would also throw every box outside the original area, which would make no sense for a flip.

The simplest fix is to correct the comments and leave the code alone. I could rename xMinPackagesSelected and its siblings to say "centre", or change FindRectangleSurroundingItems to return a true minimum. Renaming spreads across every caller and the ref parameters, which is more churn than the misunderstanding justifies. Changing what the function returns would silently move boxes in every layout that depends on it, and that is exactly what must not happen. So I'll keep the names and have each comment state plainly that the value is the centre of the bounds.

The worked examples need to match. For alignment I'll use an overhang centre at 600 and a selection centre at 570, which still gives a shift of 30. For the X flip the existing numbers already fit a centre of 100: a box at 150 moves to 50, and a box at 80 moves to 120. Only the wording about what 100 is needs to change. The Y-flip comment keeps its note that only boxes at 90 or 270 degrees turn by 180, and gains the centre clarification. The rounding note for the shift stays as it is.

Nothing else has to change. A test worth having would pin the behaviour the comments now claim. After an align, the centre of the selection's bounds should equal the centre of the four overhang items. After a flip, the bounds' centre should be unchanged and each box should be mirrored about it. That includes a box sitting exactly on the centre, where the <= comparison applies.